When a call comes in, the caller-ID popup often fails to find an existing customer. The number is reported in a different form from the one customers are saved under. For example, "+98 912 123 4567" stays in international form instead of becoming 09121234567. Incoming numbers should match saved customers exactly, so staff see who is calling.

Right now `Report` builds the `IncomingCall` phone with `CallerId.Normalize`, which has its own copy of the phone rules. It reduces the number to digits and keeps a leading + as "+" plus digits. It leaves numbers that start with 0 alone, puts a 0 in front of ten-digit numbers, and prefixes the settings' area code to local numbers of up to eight digits. The + rule is the problem. A number like "+98 912 123 4567" comes out as +989121234567, while the customer is probably stored as 09121234567, so the lookup misses. I could add a +98 special case to `Normalize`, but that keeps two sets of rules that can drift apart again. Instead I'll have `Report` call `Fmt.Phone(number, LocalSettings.Current.AreaCode)`, which is probably the formatter used when customers are saved, and delete `Normalize` and its comment. `Digits` stays.

I still need to check that `Fmt.Phone` handles everything `Normalize` did: digits in other scripts, the trunk 0 on ten-digit numbers, and the area-code prefix for local numbers. I also need to confirm nothing else calls `Normalize`. The repeat-suppression check compares `Phone`, so it will now compare the new form, which is fine. A test should set area code 021, simulate "+98 912 123 4567" on line 2 and expect (2, "09121234567"), then simulate "88776655" and expect "02188776655".